The curve simplification helper does nothing useful today. It calls Rhino's Simplify but discards the result, so polylines, polyline curves and general curves come back unsimplified. Callers should get the simplified curve when one exists, and the original curve when it does not.

In this helper, every branch calls Simplify(CurveSimplifyOptions.All, use, angTol) as if it changed the curve in place. RhinoCommon's Curve.Simplify actually returns a new curve, or null when it cannot simplify, and leaves the receiver untouched. So the PolylineCurve built from the reduced polyline, the pl case and the fallback c case all return geometry that was never simplified. Only ReduceSegments on the polyline has any effect. The fix is to use the return value with a null-coalescing fallback to the original curve. In the polyline branch, res has to be typed as Curve, because Simplify may return a non-PolylineCurve.

The existing try/catch structure stays. If Simplify throws, we still fall through and return the unsimplified curve. In the pl and c branches, the original object is returned when Simplify gives null. A point still to check is whether the original should be disposed when a new curve replaces it, since the polyline branch already disposes c. A test should feed in a curve with collinear segments or arcs approximated by lines and confirm the returned curve has fewer segments. It should also confirm that a curve Simplify cannot reduce comes back non-null and unchanged.